The slider setup in the options menu wraps each saved value (BGM, SE, and the LPF slider's ControllerVX) in an explicit float cast that adds nothing. The code should read cleanly, without the redundant casts, while the sliders still start at the saved positions.

Slidebar_Init places each slider by building a Vector2 from a SaveData value. BGM uses BGMVolume, SE uses SEVolume, and LPF uses ControllerVX, each with a (float) cast in front. The fields are probably already float, or at least convert to float implicitly, so the cast is just noise. It also suggests a narrowing conversion that isn't happening. I'll drop the casts and leave the label checks and the comments as they are. That includes the note that LPF drives ControllerVX rather than the ControllerLPF toggle. I won't touch Slidebar_Drag in this pass.

The one risk is a field that is really a double. In that case the Vector2 constructor would no longer compile without the cast. So I need to check the declared types in SaveData before relying on this. Behaviour should not change. A quick check would be that each slider still starts at its saved value.